Meeting-title detection misses some browser calls and wrongly flags others. A Google Meet tab titled in the "Standup - Google Meet - Google Chrome" form is not seen as a named Meet meeting, because only titles that begin with "Meet -" count. Telemost is counted as a call whenever the title yields any identity at all, including titles with no meeting number or link. Detection should accept the Google Meet suffix form and should count Telemost only when the title names a specific meeting.

Today MeetNamed only matches titles that start with "Meet" followed by a dash, so the other common layout is not recognised, where "Google Meet" comes after the meeting name and before the browser name. I extend the same regex with a second branch. It matches "Google Meet" preceded by a dash or a pipe and followed by another separator or the end of the title. Requiring the separators keeps it from firing on "Google Meet" buried in ordinary page text such as a help article title. Tests should cover both layouts, a bare "Google Meet" tab with no separator before it (not matched by this branch), and dash variants plus the pipe.

For Telemost, the title check currently accepts any non-null result from MeetingTitleIdentity.Extract. But Extract probably returns a hashed key for any Telemost title, so a lobby or home page looks like a call. Keys derived from a meeting number or link carry the "telemost:" prefix, so I check for that prefix with an ordinal comparison and hold it in a named constant next to the regexes. This couples the check to the key format Extract produces, and I should confirm Extract really emits that prefix only for number or link titles. Tests should check that a Telemost title with a meeting number is detected and that a generic Telemost title is not.